The log query's date range misses log entries that fall on the end day itself, and also excludes entries at exactly midnight of the start day. Picking the same day for both ends should return that whole day. Also, calling the query without a sort order currently builds a bare ORDER BY and fails; it should simply return unsorted rows.

Right now the log filter formats Tarih1 and Tarih2 as MM/dd/yyyy and builds "Tarih > #start# AND Tarih < #end#". Both bounds are strict and the end is midnight at the start of Tarih2. So a 09:00 entry on the end day is dropped, a row at exactly midnight of the start day is dropped, and a one-day range (Tarih1 equal to Tarih2) can never match anything. I'll make the start inclusive with >= and move the end to the midnight after Tarih2 by calling AddDays(1), keeping the < comparison. That half-open interval covers the whole end day without needing time-of-day literals in the Access date syntax.

Separately, "ORDER BY " + Siralama runs unconditionally. The Regex check accepts an empty or null value, so that produces invalid SQL. I'll append the clause only when Siralama is non-empty, matching the same fix in the sibling data-access classes. A test should pin down that a range of a single date returns a log entry from that date, and that a null sort order returns rows.